The admin registration-settings pages have no end-to-end test coverage. That covers both the plain registration settings page and the exam registration settings page. An admin can save begin and end dates, open a term, delete an opened term, and mark a file type as required with the registration. None of this is checked by the web-forms test suite, so any of it can break silently. I want tests that drive these admin screens the way a signed-in admin would. They should confirm that each action is saved to the database and shows up on the page.

The test class already drives pages through WebFormsSite. It uses Open and Post, reads page.Html and page.Text, and checks database state with WebFormsSite.Scalar and a Count helper. Right now its checks stop at pages like the one showing "750000". Two admin pages are untested: /Admin/RegSettings.aspx and /Admin/ExamRegSettings.aspx. They appear to do the same job on different tables and flags. Registration uses SchoolRegSettings with RegORExam 0, and exams use SchoolExamRegSettings with RegORExam 1. The admin permission items also differ, 4 and 5.

Because of that symmetry, a single Theory with two InlineData rows fits better than two near-copy Facts. It takes the path, the permission item, the settings table name and the RegORExam value. The test first deletes any OpenTerms for the school so the counts are exact. It posts btnReg with Persian dates 1403/01/01 to 1403/12/29 and expects the "ذخیره شد" message. It also expects BeginDate to be stored as 2024-03-20, which pins down the Persian-to-Gregorian conversion. Next it posts btnAddTerm and expects exactly one OpenTerms row with TermCode 7 and the matching RegORExam. The page should show "پاییز". Deleting that row through ctl00_lnkDel_0 should leave zero rows.

The file-type toggle is only exercised on RegSettings, so it gets its own Fact. The first click on ctl00_lnkRequired_0 should create a SchoolFileTypes row for FileTypeID 1 and show "کارت ملی لازم". A second click should remove it. That checks both directions of the toggle. The grid control IDs like ctl00_lnkDel_0 and ctl00_lnkRequired_0 are fragile. They assume the first row is the relevant one, which I should check against the page markup. No production code needs to change.